The main menu's level-list and credits code uses cryptic local names like sc, bsc, s, ss and t, and the matching level-list code in LevelManager does the same. This makes the save-string parsing hard to follow. Please give these locals descriptive names so the code reads clearly, with no change to menu or save behaviour.

In MainMenu, the level list reads PlayerPrefs under saveCode + "_lvls" into sc. When it is non-empty, it splits on ';' into bsc and makes a button per non-empty entry that calls Application.LoadLevel. The credits block splits Credits on '$' into s and joins the pieces into ss, with "\n" after each, when EnableLines is set. The names say nothing about the data, so I am renaming: sc becomes levels, bsc becomes levelNames, s becomes lines, t becomes line, ss becomes text. I am keeping the loop variable s in the level loop, since it is short-lived and its meaning is clear beside levelNames.

LevelManager parses the same key with the same sc and bsc pattern, so I am renaming it identically there to keep the two readers consistent. A shared helper would remove the duplication, but that is a larger change than a readability pass needs. It is a pure rename, so behaviour must stay the same: empty entries from a leading ';' are still skipped, and credits still get a trailing newline. A quick check should confirm the listed levels and the credits text look exactly as before.